The stored end of the club tutorial's week is written and read using the device's locale. A player who changes locale, for example from Thai to US English, can get a misread or unreadable date. The end should read back as the same moment under any locale. Tests also need to end the tutorial a few seconds from now, not only a day in the past.

In GuildManager, the tutorial expiration is kept as a string in PlayerKeyValue. It is written with expiration.ToString() and parsed back with Convert.ToDateTime, and both follow the current culture. A Thai calendar's year or a day/month order stored under one locale is probably misread under another. I pin both sides to CultureInfo.InvariantCulture. Because the read and write sides move together, one fixed format is enough, and that seems simpler than a round-trip format string. The test helper EndClubTutorial in this base class writes the same key, so it has to use the invariant culture too, or the game would misparse what tests store.

I also give the helper an optional inSeconds parameter. Its default of -86400 keeps today's meaning of "a day ago", and a positive value lets a test end the tutorial just after reaching the map. A new test should store the end under th-TH, restart under en-US and check that the expiration matches within a second. It should then end the tutorial while the player is on the map and check that the hall's panel still shows "Leave Event".